In the ElraZo vendor's partial class, the fields and handlers that the stream-handling code relies on have names nobody can read. These include the REST client, the position caches, the latest-quote cache, the quote, depth and trade subscription sets, and the socket event handlers. Several unrelated methods also share a single overloaded name. This makes the account- and market-stream logic hard to follow, review or debug. Every partial of the class should use descriptive, distinct names for these members, and the vendor's behaviour must not change in any way.

Today the account-stream handler runs when a status event arrives. It re-fetches the order over REST and overrides the fetched status with the streamed one. It then converts the result and branches on the status. After a fill it reloads positions and re-pushes every returned position. It stores each one in an id-keyed cache and a symbol-keyed cache, and it sends a close message for each id that is no longer present. If the reload yields no position list, it closes only the position cached under the order's symbol. The market handler updates a quote cache for every quote and pushes only for symbols in the matching subscription set. It also synthesizes a one-level book for depth subscribers. All of this works, but the fields it touches have names that are unclear, so a reader cannot tell which set gates quotes and which gates depth or trades.

The worst case is overloading. One name currently covers the socket error handler, the account-message handler, and at least two conversion calls. Those calls take an order and a position, and overload resolution is the only thing that tells them apart. The positions partial already calls BrokeragePositionToTPOpenPosition by that readable name, while this file reaches a conversion through the overloaded name. Before I rename, I need to check whether those overloads are separate helpers or the same methods. If they are the same, the calls should simply point at the existing names. After the change I want each role to have one distinct name: OnStreamError, OnAccountStreamMessage, OnMarketStreamMessage, and the BrokerageOrderTo… and BrokeragePositionTo… converters.

I am choosing a straight rename across every partial file rather than comments or alias properties. The reports partial already has an alias, _accountsIds, that forwards to the account-number set. That pattern suggests the alternative of layering readable properties over the unclear fields. But it doubles the vocabulary and leaves the unclear names in place. I will keep that alias, since the reports code uses it, and retarget it at the renamed field. Everything else gets the new name directly: restClient, positionsById, positionsBySymbol, latestQuotes, quoteSubscriptions, depthSubscriptions, tradeSubscriptions, accountNumbers, describedOptionIds, realTimeQuotes, timeSalesSessionFilter, exchangeTimeZone, and optionSymbolPattern. The static helper calls reached through 낤.낤냟 and the string-table accessors on a.r keep their current form in this pass.

The rename has to reach every use, not only the stream handlers. That covers the position and order loading loops, PlaceOrder's option-class check, symbol description and option parsing, history metadata and tick history, and the reports. The places where the handlers are attached to the sockets must change as well. I haven't confirmed where those attachments live, so they still need a look. If a handler subscription were missed the build would fail. I still want to check that each socket gets the right handler, because both message handlers share a signature: swapping the account and market handlers would compile and still be wrong.

Edge cases come from the overloads splitting apart. Once the error and message handlers have different names, an event subscription that used to pick an overload by delegate type now has to name its method explicitly. The two conversion calls inside the fill branch have to land on the order converter and the position converter respectively. The order converter's new name, BrokerageOrderToTPOpenOrder, also needs to be checked against the converter the orders partial actually calls. Nothing about null handling, cache reconciliation order, or subscription gating should move.

A test should pin down behaviour, not names. On the account side, feed a fill event and assert three things: each returned position is pushed and stored under both keys, each stale id gets exactly one close message, and stale symbols are dropped without extra closes. On the market side, feed a quote and assert that the cache updates regardless of subscription. Pushes should appear only when the symbol is in the quote set, and the book should appear only for depth subscribers. The day bar should reach any of the three kinds.